The document list form shows only a bare row count in its counter label. It sets that count by hand after loading and after filtering, so it lags behind selection changes and looks different from the other personnel forms. It should read like them: "( liczba dokumentów : selected / total )", and stay current whenever the list or the selection changes.

Right now lbl_liczba.Text is set to dtg_lista.Rows.Count.ToString() in two places. One is the load routine, after the filter is reapplied and the previous lista_id is reselected. The other is the end of dtg_lista_FilterChange. The label shows the total only. Changing the selection never updates it, and any other path that rebinds the grid leaves it stale. Another form already calls LinkLabelToDatagridview(dtg_lista, lbl_liczba, "pracowników") in its constructor. That helper probably handles both the formatting and the update events.

So I'll call LinkLabelToDatagridview(dtg_lista, lbl_liczba, "dokumentów") in the constructor, next to the AutoGenerateColumns settings. Then I'll drop both manual assignments, because they would overwrite the helper's text with a bare number. I still need to check that the helper refreshes after a bs.Filter change and not only on binding. A test should filter the list from 2 documents down to 1 and assert that the label reads "( liczba dokumentów : n / 2 )" and then "... / 1 )", with n taken from SelectedRows.Count.